Several test fixtures each hand-roll the same code for an STA thread that creates the forms, signals readiness and runs a message loop for the whole run. The copies differ slightly and are easy to get wrong. All fixtures should start their UI thread the same way, as Program.Main does.

In this fixture, the first call with _toolbar still null creates a background STA thread. That thread creates the temp directory, sets TelraVik.DueConfiguration, builds frmToolbar and frmConfig, and forces their handles. It then sets a ManualResetEvent and enters Application.Run, while the caller waits on the event. Other fixtures repeat this almost line for line. Some use ManualResetEventSlim, and one only builds a UiContext. The duplication is the problem, not the behaviour.

I'm adding one helper, Stands.UiThread, which takes the window-making action and keeps the existing order: make windows, signal, then run the loop on a background STA thread. Here the lambda body stays the same and only the thread plumbing goes. The order matters: handles have to exist before the caller goes on to Program.fMain. The helper needs System.Windows.Forms in its file. Tests should check that the forms are usable and that their handles are created before the call returns.